Inside the FlexCel.XlsAdapter namespace, references to `NoopConsumer` are written without qualification. The intended type is the one in FlexCel.Core, and every use should say so plainly, so that it cannot resolve to the wrong type and the code stays clear and compiles cleanly.

Right now this method tests `result is NoopConsumer`, casts to `NoopConsumer`, and reads fields such as `ColumnLockName`, `EventUpdated`, `NotSerialized` and `FirstString` to build a `TCellAddressRange`. The short name is resolved from inside FlexCel.XlsAdapter. The code relies on that lookup landing on the FlexCel.Core type. If the adapter namespace has or gains a type with the same short name, the name could resolve there, or become ambiguous. Then the type test, the cast and the field reads would no longer mean the intended thing.

I could add a using alias, but writing `FlexCel.Core.NoopConsumer` in full matches how the nearby abstract declarations already name `FlexCel.Core.ColdObservable` and `FlexCel.Core.ChangePassword`. So I spell out the full name at the type test and the cast here. The abstract `CreateComboBox` and its overrides, the cast that calls it, the `GetFile` helper, its call site, and the cast in `NtlmEmailTest` all get the same treatment, so the signatures keep matching. The behaviour should not change. A build plus the existing range-conversion tests should confirm the same addresses come out.